The archive helpers fail when an archive name, a file to add, or an extraction folder contains a space. Unzip32.Deflate, Unzip32.Inflate, Unlha32.Deflate and Unlha32.Inflate should accept names like "s p.zip", "s 3.txt" or "un lha" and handle them exactly as they handle names without spaces: return 0, and write the extracted file under its own name in the right folder. Users on Windows often have spaces in their paths, so today these calls break on ordinary names.

Today every wrapper builds a single command string for the native DLL by joining pieces with plain spaces. Examples are "a " + lzhFile + " " + filename for Unlha, zipFile + " " + filename for Zip, "-o " + zipFile for UnZip, and "e " + lzhFile + " " + dir for LHA extraction. The DLL splits that string on whitespace, so "s p.zip" becomes two arguments and the call fails or targets the wrong file. The fix is to wrap each path argument in double quotes: the archive name, each file name, and the extraction directory. The switches stay outside the quotes. This touches the per-file add loops, the wildcard variants, the extract calls and the list calls in both wrappers.

In the wildcard overloads I quote the archive name but leave the wildcard as is. It is already a pattern the caller controls, and quoting it could change how the DLL expands it. Another option is to escape spaces or convert paths to short 8.3 names, but quoting is the convention these command-line-style DLL APIs expect, and it keeps the commands readable. For LHA extraction, dir gets a trailing backslash before it is quoted. I need to check that a backslash just before the closing quote is not read as an escape. The test with "un lha" should show that.

The test adds "s 3.txt". It zips and lzh-archives it into "s p.zip" and "s p.lzh", then extracts into "unzipped" and "un lha". Each of the four calls must print 0, and the extracted files must contain "three\n". The Inflate path "../s p.zip" also checks a relative path with a space in it.